The shipment report query actions fail when a filter such as OPLB, sales, customer, vessel, voyage or one of the date ranges is left out of the request and binds as null. Missing filters should behave like empty ones, so the report still returns rows instead of erroring.

This action builds its SQL condition from many string filters (strOPLB, strBSTYPE, strSALES, strOP, strCUSTOMER, strBSSOURCE, strBSSOURCEDETAIL, strVESSEL, strVOYNO, and the EXPDATE, ETDDATE and ACCDATE begin/end pairs), starting from sbwhere " 1=1". When a client omits a parameter, MVC binding probably leaves it null, and the later checks and string handling probably assume a non-null value. That would explain the failure. I want to coerce each parameter to "" at the top of the method with ?? "", so a missing filter follows the same path as an empty one. This is better than adding null checks at every use site scattered through the query building.

The sibling report controllers share the same parameter set, so each gets the same block. One controller uses different names (strOPYear, strOPMonth, strCUSTOMERNAME, strSALE, strOPLBNAME) and needs its own list in both of its actions. I leave the sbwhere data-permission behaviour alone. A test should call the action with every filter null and check that the result matches the one for all-empty strings.